The daily reward claim time is saved as text whose format depends on the device's language and region settings. BunnyPopAlarm may then misread it or fail to read it, which breaks reward timing. The claim time should be saved in one fixed, locale-independent format.

When the daily reward popup opens, it hides coinRoot and saves REWARD_TIME to PlayerPrefs right away, so the claim counts even if the player closes without pressing OK. The value is DateTime.Now.ToString() with no format or culture. That writes the current culture's default pattern, so day/month order, separators and AM/PM markers change from device to device. If the locale changes between save and read, or the reader parses with another culture, the date can come back wrong or not parse at all. BunnyPopAlarm probably tries one fixed format first, so I will write exactly that: the sortable "s" pattern with CultureInfo.InvariantCulture.

I am keeping DateTime.Now rather than switching to UTC, because the reader probably expects local time and changing it would move the reset boundary. Values saved by older builds in the old culture-dependent format will still be in PlayerPrefs. I need to check that BunnyPopAlarm still falls back to parsing those. A test should claim under a non-invariant culture, such as one with day-first dates, and check that the stored string round-trips to the same second.